Two bugs need fixing. Cancelling a video capture on iOS dismisses the picker, but the awaiting call can then hang forever because it never completes. Separately, PNGs produced by the Windows visual raster path show red and blue swapped. Cancellation should end the capture promptly, and saved images should have correct colours.

In VideoCaptureService the token registration only calls picker.DismissViewController. The method then awaits done.Task, which is probably completed only by the picker's delegate callbacks. A programmatic dismissal likely never raises the cancel or finish callbacks, so after cancellation nothing completes the task and the await hangs. I'll have the registration also call done.TrySetResult(null). A null path already flows into the existing empty-path branch, so no new result handling is needed. TrySetResult rather than SetResult matters because a delegate callback may race the cancellation and complete the task first. A test should cancel the token while the picker is presented and check that the call returns instead of hanging.

In VisualRaster, SetPixelData is told the pixels are Rgba8. The source buffer is probably laid out in BGRA order, which is the usual Windows render output, so the channels come out swapped. Declaring Bgra8 fixes this without a per-pixel swizzle. A test could render a pure red visual and check the red channel of the PNG.